Nothing tests the automation service as it really runs: started through its script, taking work over its HTTP API and obeying refreshed settings. Such a test needs its own database and must run last. It should reuse the existing runner tests' setup for scripts, tasks and schedules.

The runner test class already has static helpers. Script writes a script into a temp folder, ExecTask creates an exec task through SettingsService, and ScheduleTask puts a schedule row in the database. All three are private. A new service test class needs exactly these fixtures, so that it can queue runs through IAutoService and then check the RunLogs.

I could copy the helpers into the new class or pull them into a shared utility class. Copying would let the two versions drift apart, and moving them would disturb a class that works. The least invasive fix is to make the three helpers internal, which keeps them inside the test assembly. Their bodies stay exactly as they are.

Other pieces have to change with this. TestEnvironment.Create must become public so the new class can give itself a fresh database through a class fixture. The collection orderer must run the service tests last, after every other class, and the TrialTests comment should say so.

The new test should confirm that runs queued while MachineToRun names another machine stay unlaunched. Once the setting is cleared, those same runs should all complete.